UnitAvatar's networked entry points (its [Command], [ClientRpc] and [TargetRpc] methods) are scattered across its partial class files, mixed in with money, HP, snare, attack-dash, death, revive and shop logic. GridInventory has the same problem. It is hard to see at a glance what a client can ask the server to do, or what the server pushes to clients. I want the code arranged so that this network surface can be reviewed in one place. Gameplay and networking behaviour must stay exactly as they are. Unused using directives in the touched files should also go.

Right now the networked methods sit next to the code that calls them. In the main UnitAvatar file, CmdSetMoney, CmdAddMoney, CmdSubMoney and CmdGiveMoney follow their local wrappers. CmdHeal and CmdSetHP follow Heal and SetHp. The snare Command and TargetRpc follow the snare setup, and RpcSetAttackDash and RpcResetAttackDash sit in the attack-dash code. The combat partial mixes its Rpcs with damage, death and revive logic. That includes RpcDie, RpcRevive, RpcSpawnAsDead, TargetKillUnit and the FX Rpcs, several of which have empty bodies. The shop partial has CmdSellToShop, CmdBuyFromShop and CmdTradeBegin. Reading any one file never shows the whole remote surface.

I plan to leave the call sites alone. ResetAttackDash still calls RpcResetAttackDash, SellToShop still calls CmdSellToShop, and GridInventory.ThrowItem still calls CmdThrowItem. Because UnitAvatar is a partial class, I can lift the method definitions out and put them together in a dedicated partial file, with GridInventory's in a companion partial. The Mirror weaver treats every partial as the same NetworkBehaviour, so it still finds them. The other option the code suggests is turning these into thin wrappers or reorganising them with #regions in each file. That would either change signatures or still leave the surface scattered. Moving them whole is the smallest change that actually groups them.

I need to copy each method exactly. Names and parameter lists must not change, because Mirror identifies remote calls by them. Attributes must carry over with their arguments, including channel = Channels.Unreliable on RpcShowAllDamageParticles and RpcShowDamageParticle. Modifiers must also be kept. Some Rpcs are protected virtual and probably overridden in subclasses. CmdHeal, CmdSetHP, CmdRevive, CmdStartHitFeedback and CmdTradeBegin are public and may be called from outside the class. Bodies must be moved verbatim. CmdSubMoney rejects a negative amount and logs it. CmdGiveMoney returns on a null avatar, rejects a negative amount, and refuses when currentMoney is below m. GridInventory's CmdTempStorageToInventory fires RpcCannotThrowItem when the target cell is occupied. Dropping any of these checks would quietly change behaviour. The empty-bodied Rpcs stay empty, and I won't fill them in as part of this.

With the networked methods gone from these files, some using directives look unused. In the main file that means Febucci.UI.Core.Parsing and Tile. The shop partial has Core.Utils, CameraEffects, Heathen.SteamworksIntegration, Core, Febucci.UI.Styles, Unity.VisualScripting and UI. Mirror and Steamworks stay because other code still uses them. The compiler will confirm whether each removal is really unused. Heathen.SteamworksIntegration differs from the HeathenEngineering.SteamworksIntegration namespace the main file keeps, so it probably never resolved to anything needed here. The new partial files will need their own Mirror import and whatever types their signatures reference, such as DamageData, UnitKillData, DamageFeedback and ItemPosition.

Other files probably hold more Commands and Rpcs for these classes. They need the same treatment so the grouping is complete, and I still need to check them. Subclasses that override the virtual Rpcs need a look too, to make sure nothing relied on declaration order or file location.

A test should first show that the project compiles and that Mirror weaving succeeds. Weaving rejects duplicate or mis-declared remote methods, so a missed or double-moved method shows up there. Then, as a remote client rather than host, I should exercise the paths that go through the moved Commands: setting, adding, subtracting and giving money, including negative amounts and insufficient balance; healing and setting HP; selling to and buying from a shop, including into a sub-bag; throwing an item; and starting a trade. On the Rpc side, I should check that attack dash starts and resets on clients, snare positions sync, and death and revive still reach clients.